Two of the long-running service tests prove less than they claim. The purge test only checks that the old changelist is flagged and its deleted rows are gone. The tests also run TransactionManagers in-process, and those purge rows too, so the test can pass even when the deployed service's own cleanup never ran or failed. The legacy-history test reports status for a station of the shared test business that other tests also use. Both tests should show, without ambiguity, that the running service itself did the work.

Today RowsDeletedOverTenDaysAgoArePurged polls until `cleanup` for changelist 1 reads "True" or until 150 seconds after `Service.started`. It then asserts the cleanup flags and the surviving resource ids. Nothing in that ties the result to the service process. The tests' own in-process TransactionManagers run the same purge, so the database could reach the expected state without the service's cleanup thread doing anything. The only evidence that belongs to the service alone is its event log under `Service.ROOT` in run/eventlog.

So I'll add a small helper that reads every *.log file under that directory, recursively, and concatenates the ones whose last write time is at or after `Service.started`. That skips logs left by earlier runs. The wait loop has to change so it only stops early when both conditions hold: the flag is "True" and the log contains "Postgres cleanupThread start". The service's pass may land after the in-process one has already set the flag. After the loop I'll assert the start message is present and that "cleanupThread fail" is absent, then keep the existing data assertions. Rereading the log every five seconds once the flag reads "True" is cheap. I'd rather not use a timestamp comparison inside the log lines, because the file-level modification time is enough here.

For the legacy-history test, I'll move the updatePlayerStatus calls off `Service.BUSINESS` station 2, the 'Soap' station with a LAN server configured. They'll go to business 1002, station 1 instead. Station 2 is probably exercised by other tests, and its extra configuration may affect the result. A station that exists only for this test keeps today's stations_legacy_history row from being shaped by anything else. The final query then names business 1002 directly and needs no parameter.

That needs a matching fixture. The setup inserts branch_stations only for `@b`, so I'll add a plain 'History' row for (1002, 1) on changelist 1, with no notification, no LAN server and no campaign board. Business 1002 already has player_data on changelist 1, so the station has something to resolve against. The tests should still fail if the cleanup thread never logs its start, if it logs a failure, or if business 1002 gets anything other than a single "1" for today's date.